Three helper tests are too weak to catch real faults. The gamma test uses a grey of 64, a value where a channel left at gamma 1 happens to come back unchanged even if the lookup table rounds twice. The directory sync test builds the nested folders before the first sync, so it never checks a new nested folder arriving later inside a folder the target already has. The print test only checks that CUPS took a new job, so a blank page would still pass. The tests should fail on each of these faults.

The gamma check in Filter_Gamma builds a 256-entry table per channel with CInt(255.0 * Math.Pow(i / 255.0, 1.0 / level) + 0.5). CInt already rounds to nearest, with ties going to even, so adding 0.5 rounds a second time. For a channel at gamma 1 the value i becomes i + 0.5, and for odd i that tie goes up to the next even number. So gamma 1 is not the identity for odd values: 127 comes out as 128. The present test uses 64, an even value, so 64.5 rounds back to 64 and the fault stays hidden. I am dropping the + 0.5 in Fenvira_Graphics. The Math.Min(255, …) guard stays as it is.

To pin this down I want an odd value in a channel left at gamma 1. I am making the test pixel (64, 127, 64). The green channel at level 1 has to stay 127 in both calls. The channel set to gamma 2 should still go from 64 to 128, because 255 times the square root of 64/255 is about 127.75, and that rounds to 128 with or without the extra half. So the gamma 2 expectation does not change, and the green 127 is the new check.

The sync test writes sub/deeper/x.txt before the first Fenvira_Synchronization_DirectorySynchronize call, so the first call copies three files. The later z.txt in target/sub only works because the first sync already made that folder. That never tests a case I care about: a new nested folder added to the source after the first sync, under a folder the target already has and that holds an extra file. I am moving the sub/deeper creation to after the first sync. The first pass then copies only same.txt and changed.txt, so the counts become 2, 2 and 1. Since target/sub no longer exists at that point, I have to create it myself before writing z.txt. The x.txt assertion moves after the second sync. The later assertions on z.txt and the other extras still need a look to be sure they still mean what they should under this setup.

For printing, LastPrintJob runs lpstat with -W all, which counts jobs whether or not they have finished. That only shows that something was queued. I am giving it an optional argument for which jobs to list, with "all" as the default so the existing caller behaves as before, and "completed" for waiting. A second helper polls up to 600 times, 100 ms apart, until the completed job number reaches the one we submitted. It then finds the single cups-pdf output in ~/PDF whose name ends in _<job>.pdf and runs Ghostscript's bbox device on it, returning stderr, where bbox writes its result.

There are some edge cases. If the job never completes within the polling window, the helper moves on anyway, and the Single() lookup fails with a clear exception instead of hanging. A blank page reports 0 0 0 0, so the test should require the upper-right coordinates to start with a nonzero digit. The lower-left may be zero. That is what the pattern "%%BoundingBox: \d+ \d+ [1-9]\d* [1-9]" does. The test depends on cups-pdf, lpstat and gs being installed. The print test already depended on a PDF printer.

In the print test I will keep the job > lastJob assertion, store the job number, and pass it to the new helper. The other changes in other files, the error form's VisibleChanged handler, the added text box in the focus colour test and the menu text, are unrelated to these three tests.